The shared log-level and auth-mode enumerations are being renamed to consistent PascalCase members, for example eLogLevel.Error and SmAuthMode.None. Cmdlets such as the repository-restore one still reference the old member names, so they no longer compile against the updated contracts. They need to build again and keep their current error logging and auth-mode validation.

Today the restore cmdlet logs failures with Contracts.eLogLevel.ERROR in two places. The first is when smResult reports Failed(), and the second is inside the catch block. Each log call is followed by ThrowTerminatingError. FillRequestParameters rejects the request with "Invalid authentication mode" when AuthMode equals SmAuthMode.SmAuthInvalid. The enums have been normalised elsewhere, so those members are gone under these names. The change here is a mechanical rename: ERROR becomes Error, and SmAuthInvalid becomes None. The control flow, the messages and the ErrorCategory all stay the same.

One thing worth checking is that None really replaces the "invalid" sentinel and is not a new, distinct value. The sibling cmdlets map both SmAuthInvalid and SM_AUTH_NONE onto None, which suggests the old names were aliases for one unset state. I keep the guard's meaning and don't widen it. Other cmdlets and the schedule code need the same rename, including DEV to Verbose, WINDOWS to Windows, and SQLAUTH to SQL. Any remaining uses of the old names in files I haven't touched still need a look. A test should confirm that an unset AuthMode still throws, and that a failed result still ends in a terminating error after an error-level log.